The editor tests repeat the same three setup steps every time they need a schedule editor with a fresh template: turn the instructions setting on, open the editor, and create a template with a given subject. Each test carries its own copy of these steps, and the copies can drift apart. I want one shared helper in the UI test module so each test states only the subject it uses and is easier to read.

Today AddSchedule in the Ui module writes the ShowInstructions setting to "1" and clicks page.cmdEmailAdd. It then takes the open frmEditOneSchedule from Editor() and clicks cmdCreateTemplate with a mail to ann@example.com. After that it either ticks chkRepeatDaily or runs the caller's setup, and finally presses OK. Several editor tests need the first half but not the OK step, so each writes its own copy: the setting, then NewEditor(), then the template click. I will split that first half out into EditorWithTemplate(page, subject), which returns the editor. AddSchedule will keep its current behaviour by calling it.

The tests in EditorTests then call the helper with m_page. LeaveEditor_CancelOrEscape… opens the editor twice, so it calls the helper twice. Those tests used NewEditor() where the helper uses Editor() after clicking Add. I need to check that NewEditor() does the same thing, so the tests keep testing the same path. The existing tests should still pass unchanged in what they assert, including the data folder derived from "Q1: Sales".